On phones and PCs set to a locale that writes decimals with a comma, such as German, the story scroll window misreads the numbers in script cues. Background and BGM change positions, transition times and font colour values are written with a dot in the scenario text. They come out wrong or fail to parse, so cues fire in the wrong place and colours break. Every player should get the same behaviour whatever their regional settings. Numbers in scenario and command text should always be read as the script author wrote them.

In ScrollWindow, several places parse numbers out of the scenario text using float.Parse with no culture argument. When a background or BGM change cue is handled, the display position comes from subBuff3[3] and the transition time from subBuff3[2]. For the third cue kind the position comes from subBuff3[2]. The "fontcolor" command builds a Color from parameters[1] through parameters[4]. All of these use the thread's current culture. Under a culture like de-DE, the dot is not the decimal separator, so "0.5" either throws a FormatException or is read as a very different value. The position check that compares setBgPosition against bgDispPosition / setRect.width would then go badly wrong, and transTime would be off by orders of magnitude.

The scenario files are authored data with a fixed format: dot decimals and colon-separated fields. So the right reading is culture-independent. I pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture to invariant once at startup instead. I reject that, because it changes formatting for the whole app, including anything meant to be shown to the player in their locale. It also hides the real dependency. Being explicit at each parse site keeps the fix local and obvious to the next reader. Switching to TryParse would only turn a crash into a silent default and would not fix the misreading.

The same pattern exists elsewhere. MisuzuLive2DMain parses model scale, position offsets and motion wait time. FixWindowScriptManeger parses wait counters, prefab positions, button positions and sprite image parameters. Those get the same treatment so the opening and Live2D paths behave the same way. I should search the rest of the project for any remaining bare float.Parse, int.Parse or ToString on script data that may need it too. Integer parsing is less likely to be affected, but it is worth a look.

On edge cases: with the invariant culture, a value written with a comma would now fail to parse. That is acceptable, since the script format uses dots and the colon/comma separators would already conflict. Values like the ones the comment mentions below 0.1 parse exactly as before under an English locale. So existing behaviour on dot-decimal machines is unchanged.

For tests, the existing scenario tests should force CultureInfo.CurrentCulture to de-DE before running. In StoryTests, the scrolling test that exercises cue changes and undo should pass under that culture. That shows cue positions and times are read the same. The opening test should also run under de-DE and still find the expected BGM clip and sprite behaviour. Without the fix, these tests would either throw on parse or see misplaced cues.